The mail reading pane and the conversation window each wire up their own WebView2 request filter. It lets the page's document through, allows only the message's own engine resources, and answers everything else with an empty 403. The two copies already differ in comments and status-code style, and a fix to one can easily miss the other. Both views should share one definition of this rule so they cannot drift apart.

Right now MailPage and ConversationWindow each add a "*" filter for all resource contexts and attach a WebResourceRequested handler. The handler returns early for the Document context, because NavigateToString supplies the top-level page. For anything else it builds an empty 403 "Blocked" response from the shared environment, unless there is an API session and MailDocument.IsAllowedResource accepts the URI against that session's BaseUrl. The logic is the same in both places. MailPage spells the status as HttpStatusCode.Forbidden and ConversationWindow uses a literal 403.

I'll move this into a static helper on WebViewEnv, since that class already holds the shared environment, and call it from both views. The helper takes the core, the env and a Func returning the current PosternApiClient. Passing a func instead of a client keeps the session lookup lazy, so a request made while there is no session still gets refused. The helper owns the explanatory comment. MailPage then no longer needs the Postern.Core.Rendering using, and HttpStatusCode may also be unused there, which is worth checking.

A test should pin down three things: document requests pass, engine URLs pass, and a foreign URL or a missing session gets a 403.